If reading the generated file or writing it to the response throws, the file stream is never closed. The handle stays open on the file, so a later delete cannot remove it. The stream must be released whether or not the read and write succeed.

Right now the code opens the generated file in outdir with FileMode.Open. It reads the whole file through StreamToByteArray, using fs.Length as the buffer size, and writes the bytes to Response.OutputStream. Only after that does it call fs.Close(). The comment says the close has to happen before MailGonder and the delete, because the delete needs the handle released. If StreamToByteArray or the response write throws, for example because the client disconnects, fs.Close() is skipped. The handle then leaks until finalization, and any later cleanup of that file probably fails.

I'll put the read and write in a try and the close in a finally. That keeps the existing variable and the existing close-before-mail ordering. A using block would also work, but fs is declared earlier and may be used elsewhere, so a try/finally changes less. A test should force the response write to fail and check that the file is no longer locked and can be deleted.